Several test classes repeat the same setup by hand: a fresh temporary folder, the shipped settings loaded, and connections closed when done. Each copy drifts a little from the others, and that makes the tests harder to maintain. The library tests should use the same shared setup as the rest of the suite.

Right now PrepareLibraries builds a GUID-named folder under the temp path, creates it, and calls WizardTests.LoadShippedSettings. It copies docman.pbl into the folder before loading the settings, and then points the DATAWINDOW BackupPath at its backup subfolder. The export tests, the package tests and the provider tests each repeat the folder-plus-settings part. All of them also set the source connection's Data Source to that folder. I'm moving all of them onto ImportTests.Setup(), which should return a ready folder. I'll check that it creates the directory and loads the shipped settings, because the copy here assumes the folder exists.

Setup probably also points the source Data Source at the folder. For this test that's harmless, since only the copy and BackupPath depend on it. Using one helper means future tweaks to settings loading happen in one place. The library tests should still find docman.pbl in the returned folder and backups under its backup subfolder.